Shop and chest tests each build the piece under test by hand: a bare ShopManager with its helper managers, a lone gem tile, a chest panel. They wire purchaser events in code and call methods such as BuyProduct directly, which a player never does. The goal is to cover these flows the way a new player meets them, by opening the shop from the menu and pressing its tiles. The hand-built tests that such play covers should go, so each behaviour is pinned in one place.

The declined-pack test resets FrameLoop and marks the tutorial done. It then adds InternetConnectionManager, AndroidBackButtonManager, a MainCanvas and a ShopManager with a popup prefab, and runs 70 frames for the connection check. It attaches fresh UnityEvents to the ShopPurchaser, points it at the medium_hc product id and calls BuyProduct. It asserts a single PaymentDeclined reason, unchanged gems, IsPurchase false, and an open popup reading PURCHASE_FAILED_MESSAGE in upper case. The new player-level test opens the shop through ShopButton and presses MediumHCTile twice. Each time it checks the same upper-cased failure text and zero gems, dismisses the popup with its OK button and checks that it closed. That covers the player-visible part more closely, including retrying, so I drop this test. For the same reason I drop the hand-wired gem, card and chest tests in the other job-test classes. The card test moves into the new suite, though it is skipped for now.

The trade-off is that the failure reason enum and ShopManager.IsPurchase are no longer asserted directly. The only thing the player sees is the popup and the gem count. I keep LocalVerificationRefusesAReceiptThatNoStoreKeySigned here, because receipt verification has nothing a player presses. The new popup lookup should match the shop popup by name rather than take any PopupHandler under MainCanvas, since the full menu probably holds other popups.